The managed wrapper class for the Ralretra camera/reader control stops at CheckCamDev. The control also offers auto-cut expansion, custom-crop data and crop position, Base64 fingerprint add, clear and verify, magnetic card reading (direct and threaded) with reader beep, multi-page TIF building, a face-check image and an alpha watermark. None of these can be called from this class, and callers cannot subscribe to the control's MessageCallback notifications. Please expose these methods and the event on the class so applications can use them through the typed wrapper.

The class declares each control method as a virtual extern with PreserveSig and InternalCall and an explicit DispId. The last one is CheckCamDev at DispId 139. Nothing exists for DispIds 140 through 153, and the class has no event. The dispatch interface _DRalretraOcx is gaining the same fourteen members with matching DispIds. A new coclass interface, RalretraOcx, combines _DRalretraOcx with _DRalretraOcxEvents_Event, which carries MessageCallback. The class probably implements those interfaces, so it has to declare every one of these members or it stops matching its contract. That is the need here: the class must mirror the interface.

I follow the existing pattern. Each new method is a virtual extern with the same MethodImpl flags and the same DispId as in the interface. String parameters and the ReadMagCard return value are marshalled as BStr. MessageCallback is a virtual extern event typed with the existing _DRalretraOcxEvents_MessageCallbackEventHandler delegate. The ComEventInterface attribute on the event interface names the provider, so the runtime should connect handlers without hand-written connection-point code. I could instead leave the new calls to late binding through IDispatch, the way a caller could today. That would drop compile-time checking, and the class would no longer match its interface.

The edge cases are mostly about signatures. Each DispId must be the same in the class, the interface and the control's type library, or calls reach the wrong member. SetWaterMarkAlph takes a string and then eight ints: fontSize, fontStyleIndex, r, g, b, xoff, yoff and alph. That order has to match exactly, because a swap would still compile. ReadMagCard is the only new member that returns a string; the rest return int. AddFingerBase64 takes the string and a separate length. The class omits the explicit I4 attributes that the interface carries on its int parameters. That is probably harmless, since int marshals as I4 by default, but the two files should be checked against each other.

Other things also need a look. The delegate and event-provider types the event depends on must be in place. Any ActiveX host wrapper that forwards to this control would need matching members to expose the new calls and the event. Tests should use reflection to confirm that each new class method has the same name, DispId and parameter list as its _DRalretraOcx counterpart, and that ReadMagCard returns a BStr-marshalled string. Where the control is registered, a test should also add and remove a MessageCallback handler without error, and a call to a simple method such as SetReaderBeep should return its int status.